In hosted games the biome's rest-filling layer (depth -1) stops one block short of the bottom of the world. Terrain built from a biome's layers should reach all the way down, so that a freshly spawned player settles on solid ground at the reported height.

`BiomeDefinition.TotalLayerDepth` sums only layers with a positive `m_Depth` and skips the -1 layer that fills the rest. Whatever consumes this total is probably subtracting it from a height to place the fill layer. That leaves the fill layer one block off, so it does not reach the bottom of the world. I could special-case -1 at the call site, but the cleanest fix is to count every depth, the -1 included. That turns the off-by-one into part of the total, and the doc comment should say so. A biome without a -1 layer gives the same total as before. Zero-depth layers add nothing either way. A biome with more than one -1 layer would subtract more than one, which is probably not a valid setup.

The callers of `TotalLayerDepth` still need a look to confirm they expect this convention. Spawning at `World.GetHeight(0, 0) + 1` also needs the centre chunk to be requested first, or the height is not meaningful. A test should run a hosted game for some frames and assert that the player is `onGround` with feet exactly one above `GetHeight` at that column.